Today `kscript db diff` never drops or renames a table. Any table a migration created that no model declares just stays, so when a model is renamed or deleted, the old table lingers. The diff should drop or rename tables the models no longer want. It must still leave alone the queue and sessions tables that `kscript publish` writes, since those belong to KScript and not to any model.

Right now Differ treats the scripts as the baseline and never collects any gone tables. Its list of them is always empty, so no table is dropped and none is offered as a rename. The only reason for this is protection: the queue's jobs, failed, locks and batches tables and the sessions table have no model behind them. If Differ computed gone tables honestly, it would drop them. I'd rather Differ stay simple, with gone meaning every current table the target lacks, and fix the target side instead. A new Migrator.Wanted builds Schema.FromModels and then copies into it every kept table that the current schema actually has and that no model already declares.

The set of kept tables comes from the queue connections in Project?.Queue. It falls back to default QueueSettings when there is no project, and it also includes AuthSettings.SessionsTable. I clone each kept table so the current schema isn't aliased. Because a kept table is then identical on both sides, Differ produces no column steps for it either. Both callers in DbCommand, the diff path and the status path, need to switch to Wanted. The status path must be built from the applied replay. A test should cover a model renamed from notes to memo plus an orphan tasks table, with the rename answer true for notes. It should expect exactly "rename table notes to memos" and "drop table tasks", with the published queue and sessions tables untouched.